In a team match, a player can be set to no team. When that happens, the leaderboard breaks instead of showing them. Such a player should stay on the board with their score, shown in the neutral no-team background colour, the same way a disconnected player's entry is shown.

Today the leaderboard picks a player's background colour from teamColors. It indexes by teamNames.IndexOf(player.Avatar.TeamName) whenever the player is connected and match.TeamCount is above zero. If the player's TeamName is null or empty, IndexOf probably returns -1, and the lookup then fails or picks a wrong colour. I'll add a guard so that an empty or null team name falls through to noTeamColor. That path is already there for disconnected players and team-less matches. Checking IndexOf for -1 would also work, but an explicit string.IsNullOrEmpty check says what is meant, and it matches how the team-changed event now handles a null new team.

Still worth a look: other leaderboard code that groups or sorts by team may also assume every player has a team. A test should move a player to no team in a one-team race, have them score, and assert that their entry still shows the score with the grey no-team colour.